Grid column headers in the attendance screens are built through several different helpers. This screen uses Ingress.Helper.PopulateMultiLanguage_GridHeader, while sibling screens use clsUIFuncs.CaptionTemplate, WpfHelp, GridHeaderHelper or GridHelper for the same kind of header. Because of this, translated captions can look or behave differently from screen to screen, and every fix has to be made in several places. The header captions on this group roster screen should come from the same shared header-template helper the other attendance screens use. The text and translations should stay as they are.

In DisplayText this screen sets the HeaderTemplate of six columns: grcNo, grcUserID, grcEmployeeID, grcName, grcGroupRoster and grcRateHour. Each caption is passed through clsFuncs.PopulateMultilangual and then wrapped by Ingress.Helper.PopulateMultiLanguage_GridHeader. The workcode import screen does the same job with clsUIFuncs.CaptionTemplate. It is also moving to TreeViewHelpers.ControlInvoker.CreateHeaderTemplate, and its window setup is moving to ControlInvoker.ApplyWindowSettings. Other screens are moving their checkbox headers to ControlInvoker.CreateCheckHeaderTemplate. I want this screen on that same shared entry point so that caption headers get built one way everywhere.

The change is narrow. I keep every PopulateMultilangual call and its exact key string ("No.", "User ID", "Employee ID", "Name", "Group Roster", "Rate / Hour") so the translation lookups do not change. Only the wrapper that turns the translated string into a DataTemplate changes. The other shared methods take different arguments, so I can't fold this into them. A plain caption header belongs with CreateHeaderTemplate, not the checkbox variant. The tblRoster text and btnClose content stay as they are. I still need to check two things: whether this file uses Ingress.Helper anywhere else, and whether that helper can be retired once the other callers move.

For testing, I want to confirm that each of the six columns gets a non-null template that shows the translated caption. I also want to check that switching language and calling DisplayText again rebuilds the headers with the new text. A quick look at the grid should show the header style now matches the workcode import screen.